The slot-binding self-checks in the Automation code (`FindQuoteForSlot`, `VerifySlotMap`, `RunBindingTest` and `RunRitualRewardTest`) are hard to read and review. Their locals have names like `by`, `db`, `en` and `id`, and some are keywords escaped with `@` (`@do`, `@if`, `@in`, `@is`). None of these says what the value holds. The only guides are the comments, so any change to these checks is risky.

I want every local in these methods to have a name that says what it holds. Behaviour must stay exactly the same: the same checks, the same exception messages, and the same state restored afterwards.

These methods work, but their local names tell me nothing about their roles. In `FindQuoteForSlot`, `by` is a template name and `db` is a cell rectangle. `en` is the slot entry found by `SlotMap.Find`, and `@do` is the matching `MarketItem` quote. The lambda parameter `id` is each candidate item. In `VerifySlotMap`, `by` is the loaded slot list, `db` is the set of layout keys used to catch duplicates, and `id` holds the price book while it is swapped out. `RunBindingTest` uses the same letter-pair names for five saved fields. Its pixel scan uses `@in` for the preview bitmap, `@is` for the drawn-pixel count, and `on` and `or` for y and x. The same name means different things in neighbouring methods, which makes the code even harder to follow.

The fix is a pure rename, with no restructuring. These methods are self-tests with exact thresholds: at least 470 slots, interior index 51 as the mirror cell, index 36 as a free slot, and a band from 25 px above to 2 px below the cell bottom, within 18 px of either side. They also throw specific messages. Any change in logic would weaken the thing they exist to guard. I could pull the save/restore blocks into a helper, since the same shape repeats, but that would mix a behaviour-sensitive refactor with a readability fix. So each local keeps its role, its position and its type.

The names I'll use follow the roles. In `FindQuoteForSlot` they are `templateName`, `cell`, `entry`, `quote` and `item`. In `VerifySlotMap` they are `slots`, `keys`, `slot`, `cell`, `savedPrices` and `mirrorCell`. In `RunBindingTest` the saved fields become `savedPrices`, `savedLayout`, `savedFrame`, `savedReadings` and `savedValuation`, and the scan uses `preview`, `drawn`, `x` and `y`. In `RunRitualRewardTest` the three quotes become `ordinary`, `mastered` and `forged`. The rest are `savedCode`, `quotes`, `reading` and `render`.

Care is needed with the pixel loop. `on` indexes rows and `or` indexes columns, and `GetPixel` takes the column first. So `y` must replace `on` and `x` must replace `or`. The bounds check must then compare `y` against `cell.Bottom` and `x` against `cell.Left` and `cell.Right`. Swapping them would quietly change the test. Shadowing also needs checking. The lambda parameter `item` in `FindQuoteForSlot` must not clash with any local there. `RunRitualRewardTest` already has a `foreach (string item ...)` and a delegate with its own `bitmap` and `value`. I still need to look through the whole delegate body to make sure `reading`, `render`, `ordinary`, `mastered` and `forged` don't collide with anything it declares. In `RunBindingTest`, the finally block compares `referenceFrame` against `savedFrame` before disposing, then restores it. That guard must keep pointing at the caller's frame.

Nothing outside these methods should need to change. Every renamed symbol is a local or a lambda parameter. The method signatures keep the same parameter types, and `FindQuoteForSlot` is private. The one parameter-name change is on that private method, so named-argument callers elsewhere are unlikely. The existing comments already describe the behaviour in plain terms, and they will read better next to meaningful names. They stay as they are.

For verification, the existing self-tests are the check. `RunBindingTest` calls `VerifySlotMap` and `RunRitualRewardTest`, and it should pass exactly as before. It should still write `price-guide-test.png`. Every exception string should stay byte-identical, for example "Mirror binding", "Slot frame remains" and "Ritual missed the Runeforged quote". Anything that keys on those messages would otherwise break. After a run, prices, layout, frame, readings, valuation and `Localizer.Code` should all be restored.